The flag that makes OnHwndSourceFirstPaint fire only once per HwndSource has a name, isCreatedSend, that suggests it tracks window creation. It actually tracks the first WM_PAINT. Rename it so the name says what it guards and readers are not misled. Behaviour must not change.

The private bool isCreatedSend is documented as being set after the first WM_PAINT. In the message hook's WM_PAINT branch, if the flag is false it is set to true and OnHwndSourceFirstPaint is invoked, but only when a handler is attached and hwnd is non-zero. The cleanup path resets it to false along with context, customView and customSource. Nothing about creation is involved, so the name is misleading, and someone could easily mistake it for a WM_CREATE guard. I'll call it isFirstPaintSent, which matches both the summary comment and the event name.

This is a pure rename. There are three uses besides the declaration: the check and set in the WM_PAINT branch and the reset in cleanup. I'll update all of them together. The field is private, so no callers outside the class are affected, though I should still search the project for any reflection or string use of the old name. The existing order stays the same: the flag is set before the null and zero-handle check, so a paint with no handler still consumes the one-shot. A test should confirm the event fires once on the first paint, not on later paints, and fires again after the reset.